Code outside the add-in's own internal namespace needs a few more Win32 window and menu calls than the P/Invoke wrapper currently offers. It cannot use the wrapper at all, because the class is internal. It needs to read menu item counts and texts by position, find a window's parent or owner, and get a window's screen rectangle. Please make the wrapper usable from there and add these capabilities.

Right now the Win32 class in Rennetor.ComAddIn.AddIn has no access modifier, so it defaults to internal. It holds GetWindow constants and user32 imports such as UpdateWindow. Other parts of the add-in, probably the new code around SwAddin and the selection-transfer UI, want to inspect SolidWorks menus and window geometry. They can't reach this class if they sit in another assembly. I'll make the class public instead of copying a second set of P/Invoke declarations somewhere else. Keeping all user32 imports in one place avoids drift between signatures.

The additions follow the existing style: static externs from user32.dll with summary comments. GetMenuItemCount returns -1 on failure, and callers should check for that before looping. GetMenuString uses CharSet.Unicode with a StringBuilder and nMaxCount. Callers must size the builder at least to nMaxCount. MF_BYPOSITION (0x0400) is included because items are addressed by zero-based position. RECT gets LayoutKind.Sequential with four int fields in left, top, right, bottom order, and is passed by ref to GetWindowRect. GetParent can return IntPtr.Zero for a top-level window. A test should check that RECT marshals to 16 bytes. It should also read a known menu's count and first item text by position.